Two local names in the native-layout coroutine say the opposite of what they hold, which makes the grain-alignment step hard to review. The variable that stores the time the camera-pan wait ends is called a start, and the grain vector already converted to world space is called local. The names should match their meaning, and the panning, waiting and panel rotation should behave exactly as they do now.

After `PanRight(1.2f)`, the coroutine stores `Time.time + 1.5f` in a variable named `start` and yields until the clock passes it, calling `Guard(Deadline)` each frame. That value is the moment the wait ends, not when it begins, so I am renaming it `until`. Inside the `Work.Begin` callback, `TransformVector` maps `idealGrainDirection` from the panel's local frame into world space. The result is then used as a world direction: its atan2 angle drives a rotation about `Vector3.forward` that is multiplied onto the panel's current world rotation. Calling it `localGrain` suggests it is still the raw local vector, and someone reading that might "fix" the call to `InverseTransformVector` and break the alignment. So I am renaming it `worldGrain`.

I am only renaming. Changing the maths is not the goal, and the comment about rotating the grain onto the x axis already describes what the code does. The 1.5-second wait, the 0.00001f `sqrMagnitude` guard that skips rotation for a near-zero grain vector, and the angle sign all stay as they are. Both names are local to this block, so I do not expect other references, though a quick search costs little. Each panel's world grain should still end up along +x after placement.